In two byte-to-string fallback branches, a local variable is named `iso88591`, but it actually holds Windows code page 1252, which is a different encoding. The name misleads readers about which decoding is used. It should be renamed to match code page 1252, with no change in behaviour.

In two places the same fallback branch does the same thing. When the other branch doesn't apply, it calls `Encoding.GetEncoding(1252)`, puts the result in a local called `iso88591`, and appends `GetString(slice,0,readLength)` to `buffer`. Code page 1252 is Windows-1252, not ISO-8859-1. The two map several byte values differently, so the name suggests a decoding the code never does. Someone reading it might "fix" the argument to 28591 to match the name, or misjudge which characters come out of the fallback.

The argument 1252 looks deliberate, so I keep it and rename the local to `cp1252` in both branches. Since only the name changes, the decoded output stays the same and no test needs to change. If a test exists, it could pin a byte that decodes differently under 1252 than under ISO-8859-1, so that the code page really in use stays fixed. Other places in the project may also use "iso88591" for code page 1252; that still needs a look.